The harness form's private controls have meaningless or misleading names (groupBox1, groupBox2, menuItem2, and a stop item called menuItemAddRemove). They are being given descriptive names. Our reflection-based form tests look fields up by string name, so they would break or poke the wrong control. The tests need to keep checking the passed/failed group titles, the stop menu and memory-log clearing under the new names.

The form tests never touch controls through public API. They fetch private fields by string through Field<T>(name) and Menu(name), so any rename in TestHarnessForm compiles cleanly but fails at run time with a missing field. The form now renames groupBox1 and groupBox2 to groupBoxPassed and groupBoxFailed, and menuItem2 to menuClearMLog. It also drops menuItemAddRemove and adds menuItemSourceAddress next to menuItemStop. The stop test currently clicks menuItemAddRemove to stop the run. That suggests the old field under that name probably served as the stop item, and now the real Stop item is menuItemStop. I'll point the test there rather than at the source-address item.

I'm only updating the strings. I'm not adding public accessors to the form, which would be a larger API change. The assertions themselves stay the same: "Passed [1/2]" and "Failed [1/2]" on the two group boxes, the second stub never running after stop, and Read() returning null after clearing the memory log. Those checks now show that each renamed field they use is wired to the same behaviour as before. Other tests that use Field or Menu with old names, such as groupBox or menuItem1, still need a search.